Our UI test classes each carry their own plumbing. The email tests inherit from a private email-only base with a static row-insert helper whose column list is one comma-separated string, separate from its values. The report centre tests keep their own timer for closing message boxes, plus their own reflection and SQL helpers. The same logic is written several times and drifts. I want every office-backed test class, email and report centre included, to stand on one shared base with one set of helpers. New suites such as accounting should reuse it instead of copying it again.

Today EmailTests derives from EmailForms. It calls static helpers named Insert, Sql and Message, and its own Folder, Account and Receive helpers are static too. Insert takes the table name, then one string listing the columns separated by commas, then the values in the same order. ReportCentreTests works differently. Its constructor sets User.Admin and User.CompanyID, and it runs a Timer that closes any form whose type name contains "MessageBox" and records the caption in a list. It also defines private Get, Call and Execute methods. The two classes solve the same problems in two different ways.

The root cause is that no common base for office-backed tests exists, so each suite grows its own. I am moving both onto a single OfficeTest base that takes the Office fixture. ReportCentreTests already needs almost nothing of its own: it keeps the Reports.dll copy, and it hands its MDI parent to Open instead of showing it itself. The accounting suites get their own base, AccountingTest. Its Books type writes through office.Execute, so the base probably keeps the office field visible to derived classes. That also matches ReportCentreTests calling office.Execute in Contacts.

For EmailTests the switch has consequences. The base's helpers are tied to the office instance, so Folder, Account and Receive stop being static. There is a second option: keep a thin static wrapper with the old Insert signature so every call site stays the same. I would rather rewrite the calls to use the base's Add. Add takes alternating column names and values, so each value sits next to its column. A miscounted comma list then can no longer quietly shift values into the wrong columns. That matters for rows like the rule with "[From]", "NotBody" and "MoveToFolderID", where a misalignment would still insert and only fail later as an odd rule. The bracketed [From] must be passed through as the column name, exactly as before. The knowledge-base save that pops up a confirmation now goes through the base's Messages wrapper, not the old Message.

One point needs care. EmailForms probably gave the user an email address, and the mailbox logic depends on it. So the new constructor sets User.EmailAddress to "admin@office.example". That is the same address Account stores in UserEmailSettings, so the two agree. I still need to check what else EmailForms did in its setup, for example admin rights or company ID. ReportCentreTests used to set those itself, which suggests OfficeTest now sets them for everyone. Anything EmailForms did that OfficeTest does not must move into this constructor.

Other details stay the same. Folder still creates the standard folders by opening and disposing a frmEmail when the user has none. The French CompanyDivisionLanguages row is still added only when it is missing, so tests that share the collection do not clash. Values containing commas, such as "Smith, Anna", were never split, because only the column string was parsed. With pairs that question does not arise at all. Any other callers of EmailForms or of the old Insert still need a look.

No test should change what it asserts. The email, knowledge base, press relations, web site and report centre facts should pass exactly as before on the shared base. That proves the row values land in the same columns and that message boxes are still closed. The new PaymentTests then check that the base also serves the accounting suite: an allocated payment must leave both invoices at zero balance.